The Wireless Manager code that handles the ConfigXML.exe busy flag and the pivot setup is hard to read. Each caller writes the busy flag as a bare number (1, 1u or 0), and the timer ticks compare it to a bare 1, so it is not clear what these numbers mean. Some names are also misleading: locals carry an `m_` member prefix, a restrict-list property is misspelled "Listict", and a loop variable named after the active profile actually holds "UpdateSpecific". I want this cleaned up so the intent is obvious, with no change in behaviour.

Today every place that starts ConfigXML.exe calls GPRSProfileList.SetBusyFlag(1) or SetBusyFlag(1u) first. OnNavigatedTo and the profile list constructor reset the flag with SetBusyFlag(0). The timer ticks (OnGprsSettingTimerTick, OnProxySettingTimerTick, OnMMSSettingTimerTick) set a local UInt32 flag to 1, read the registry busy value into it, and return early while it equals 1. The protocol works. The trouble is that the meaning of "1" and "0" lives only in comments, and one caller writes 1u where another writes 1.

I'll use two named values, one for busy and one for not busy, in every call to SetBusyFlag and in every tick comparison. They must equal exactly 1 and 0, and their type must fit SetBusyFlag's parameter and the UInt32 locals. Otherwise the value written to the registry, and the "any value other than 1 counts as finished" rule in the ticks, would quietly change. I could add a small helper such as SetBusy()/ClearBusy() on GPRSProfileList instead. But the calls are spread across several pages, and named values keep each call site recognisable with the smallest change. I also need to confirm the constants container exists and is reachable from all of these files.

In SetApplicationCondition the locals m_dwWirelessManagerOn, m_dwPivotWifi and m_dwPivotCall look like fields but are method locals, so I'll drop the m_ prefix and keep dw. The temporaries r_Item and r_Item2 only alias PivotItemWifi and PivotItemCall before Items.Remove. SetApplicationCondition_APN does the same with PivotItemNetworkProfile and with the StackPanel alias of List_EditAPN. Passing the fields straight to Remove removes the same objects, so I'll inline them. The conditions stay the same. A missing WirelessManagerOn value, read back as 0, still disables all three pivot items. PivotWifi and PivotCall must still be exactly 1 to keep their pivots. PivotAPN equal to 0 removes the network profile pivot, and ApnEditApnUI equal to 0 removes the Edit APN entry.

In the data provider, isNetworkOrListictLockOn and its backing field are filled from the "RestrictListOn" registry value, so I'll rename them to isNetworkOrRestrictListLockOn. The property is public, so every reader across the project has to be renamed with it; I'll rely on the compiler to find any I miss. In the loop that polls "UpdateSpecific" up to 20 times with a 300 ms sleep, the variable curActiveProfile becomes updateSpecific. The break on a value of 1 stays.

One edge case needs care. The tick locals start at the busy value before RegistryGetDWORD overwrites them through the out parameter. Initialising them from the named busy value keeps them the same as before. In ProfileSettings and in GPRSProfileList I must keep the CanLaunchExe(2) and CanLaunchExe(4) arguments as they are. They are a different kind of number, and only the flag values are being named here.

Since nothing should change at runtime, tests should pin down the current behaviour. Launching a profile query must write 1 to the busy registry value, and OnNavigatedTo must write 0. A tick must return early while the value is 1 and must go on when it is 0 or any other value. With PivotWifi or PivotCall not equal to 1, or PivotAPN equal to 0, the matching pivot items must disappear. With RestrictListOn set to 1, only the sales profiles should load.